The UI test suite has several copies of the same small helpers. One reads a private field from a form or control by reflection. Another lists a playlist's track titles. Each test class keeps its own version, and the copies have drifted. The collection tests read titles from the list view's sub-item text, while the playlist tests read them from the item details. Some tests reach into an unrelated test class just to borrow its field reader. I want one shared reflection reader and one shared title reader that every test class uses, so the tests stay consistent and easier to maintain.

The collection test class has two private helpers of its own. Titles takes a PlayList, casts its Items to ListViewItem and returns SubItems[3].Text for each. Field<T> looks up a field on the owner's runtime type with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. Other classes do the same work in their own way. The playlist tests have a Titles that reads Details[3] from PlayList.PlayListItem. The playback tests have an internal Field<T> that also accepts a Type, for static fields such as FmodSystem.ChannelPlaying. The player window tests borrow that one by calling PlaybackTests.Field. On top of that, App.Get<T> repeats the reflection a third time against typeof(frmMain).

The need is plain duplication and coupling. One test class depends on another only for a utility, and the two Titles helpers read the column two ways. If they ever disagree, the same assertion could pass in one class and fail in another.

The obvious home is the App helper class. It already owns Get<T>, Call, Click and Playlist, and every test class already talks to it. I'll move the general Field<T> from PlaybackTests there as is. It is the one that handles both cases: if the target is a Type, it reads a static field and passes null to GetValue. Otherwise it uses the object's type. It searches instance, static, public and non-public members. Get<T> then becomes a call to Field<T>(Main, Name). I could have kept the narrower instance-only version from this file, but it can't serve the FmodSystem static lookup, so the wider one wins. Widening the flags doesn't change any lookup these tests make. C# forbids a static and an instance field with the same name on one type, so no lookup becomes ambiguous.

For Titles I'll take the playlist tests' form, PlayListItem.Details[3], and App needs System.Linq for it. This does change what the collection tests measure: they currently read the ListViewItem's SubItems[3].Text. I believe Details is what fills the Title column, so the two should agree. I still need to check how PlayListItem builds its sub-items before trusting that. If the visible text were ever trimmed or formatted differently from Details, assertions like "Rain", "Wind" or "Two", "Ten" would shift. The cast to PlayListItem also assumes every item in a PlayList is that subclass, which the playlist tests already rely on.

Then I update the callers. In this file every Titles(App.Playlist) becomes App.Titles(App.Playlist). The comboGroupBy and textFilter lookups on frmMain.FilesCollection become App.Field. The private copies go away, and the BindingFlags use they needed goes with them. The playback tests drop their internal Field and call App.Field for the channel and the Last.fm window fields. The player window tests switch from PlaybackTests.Field to App.Field. The playlist tests drop their private Titles but keep Items, which other code there still uses. Any other test files that call either old helper will need the same edit, and I'll search the project for them.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. The collection grouping and filter flow, double-click adds, context-menu playlist creation, the state after restart, the browser, the artist double-click and the search dialog should all give the same title sequences. The playback volume check through the static ChannelPlaying field should still resolve. If any title assertion in the collection tests fails after the switch, that points straight at a gap between Details and the displayed sub-item text.